Reading the Android soft keyboard height creates several Java object references on each call, and they are never released. The keyboard height is polled often, so these references pile up. Every Java object obtained during the lookup should be freed once the height has been computed.

Right now GetKeyboardHeight wraps only the UnityPlayer class and the Rect in using blocks. The current activity comes from GetStatic, and it is chained straight into Get for mUnityPlayer, so that activity wrapper is never stored and never disposed. The unityPlayer and view objects are plain locals that are also never disposed. Each AndroidJavaObject holds a JNI global reference, so every call leaks three of them until the finalizer happens to run. If this runs every frame while the keyboard is open, that matters.

I'll split the chain into stacked using statements for activity, unityPlayer and view, placed right after the class, and keep the Rect's inner using as it is. Adding explicit Dispose calls would also work, but a using block still frees the references if getWindowVisibleDisplayFrame throws. The rest of the method stays as it is. Other code that calls currentActivity this same way probably has the same leak and is worth checking.